The Edit button in the trigger list is enabled for any selected trigger except Startup and Knob ones. That includes kinds such as button triggers, which have no edit dialog, so clicking Edit does nothing useful. The button should be enabled only for trigger kinds that can actually be edited.

Today the button-state logic enables BtnEditTrigger for any selected trigger whose type is not Startup or Knob. It is a deny-list, so every other kind counts as editable, including ones like ButtonTrigger that BtnEditTrigger_Click has no dialog for. Adding one more exclusion would keep the same weakness: each new trigger kind would be editable by default. I'd rather make it an allow-list of exactly the kinds the click handler opens a dialog for: MonitorEvents, Inactivity, Schedule, Timer and ADIO. I still need to check that list against the branches in BtnEditTrigger_Click so the two stay in step. The code comment should also say that editing follows that handler. Delete's rules stay the same.

A test should cover two cases: after a delete leaves nothing selected, Edit is disabled, and selecting a newly added ButtonTrigger also leaves Edit disabled. That first check depends on the selection-changed handler running when the list is cleared or reset. Clearing a ListBox probably raises no SelectedIndexChanged, so InitConfiguredTriggers should call the handler itself so the buttons get refreshed.